The built-in database title converter no longer builds. The localized resources now live in the ClassificationManager API, and some BuiltInDatabases values have been renamed. The converter should compile again against the relocated resources and the new enum names. Each built-in database must still show the same title as today, including IFC, which the converter currently reaches through a value named ISO128703.

ConvBuiltInDatabase maps a BuiltInDatabases value to a CMResources title string. Any value it does not list throws ArgumentOutOfRangeException. Right now it imports CMResources from JALRANIX.BIT.StandardizedData.API.Localization and switches on UniformatMasterFormat, ISO128703 and UniformatII. With the localization moved to JALRANIX.BIT.ClassificationManager.API.Localization, the using directive has to follow it, as it does in the sibling view models and data model files. The enum members are now UniFormatIIMasterFormat, IFC and AstmE1557UniFormatII, so those three arms need the new names.

The resource keys stay as they are. UniFormatIIMasterFormat keeps BuiltInDbTitle_UniFormatMasterFormat, IFC keeps BuiltInDbTitle_IFC, and AstmE1557UniFormatII keeps BuiltInDbTitle_UniformatII. That way the user-visible titles don't change. ISO128703 used to show the IFC title, and the comment explained that mismatch. Now that the member is simply IFC, I'll trim the comment to the note about unlisted values throwing.

Custom, Uniclass2015, OmniClass and FICM still map as before, though I should check those members weren't renamed too. I can't yet rule out that BuiltInDatabases gained members this switch doesn't list, and those would throw; I need to look at the enum. A test should run every listed member through the converter, check each against its expected CMResources string, and confirm that an out-of-range value still throws.